Saving the server list from the main window overwrites Settings.Default.Servers with ServersStore as it is. The server the user put first in the settings window loses its place and can drop out of the saved list. That chosen server should stay first, and the saved list should be kept short.

Right now SaveServersStore clears Settings.Default.Servers and writes ServersStore back in whatever order it holds. The settings window marks its choice by putting that server at the head of the stored collection. So any save from the view model can reorder the list or drop the choice entirely. The same method exists in a second view model and has the same flaw, so both need the same fix. I'll read the current first entry before clearing and put it at the front. Then I'll append ServersStore without it using Except, and cap the result at five with Take(5). That way the choice can't be duplicated or pushed out by the cap.

If the stored collection is empty, Take(1) yields nothing and the list is just ServersStore trimmed to five. I must call ToArray before Clear, because the lazy query reads the same collection. Except also removes duplicates inside ServersStore, which probably suits a server list. Tests should check three things. The first stored server stays first even when ServersStore orders it differently or leaves it out. No more than five entries are saved. An empty store behaves sensibly.